HealthScript is harder to read than it should be. Every time it toggles the "EnemyHP" label, it wraps the lookup in an explicit GUIText cast. The health-bar ratio also casts both operands to float. These casts add noise without changing behaviour. The code should read plainly and work exactly as it does now.

In three places, HealthScript toggles the enemy HP label: when no enemy has been hit, when one has, and when the enemy falls outside the field-of-view check. Each time it finds "EnemyHP", takes its guiText and casts the result to GUIText before setting enabled. The guiText shortcut should already be GUIText-typed, which would make the cast redundant. It is probably worth a quick compile check to confirm that. For healthBarRatio, casting HP to float is enough to force floating-point division. The second cast on HP_start adds nothing, because C# promotes the other operand. What I must not do is drop the first cast. If both fields are ints, that would silently turn the ratio into integer division and floor it to 0 or 1.

The same tidy-up fits Rankings, where a lookup is wrapped in needless parentheses and base.gameObject can simply be gameObject. Behaviour should not change anywhere. A test only needs to pin down that the ratio is fractional, for example 0.5 when HP is half of HP_start, and that the label still toggles.